The touch-aiming script is hard to read and maintain. Its locals have cryptic or misleading names: handleRot holds a movement direction, voxelBlockToDisregard holds the block the touch should use, and sPos, cPos, apPos and aponpcPos say nothing about what they are. It also computes values that are never used: world-space touch positions, a ray on release, a distance to another aim node, and a couple of never-assigned locals. I want the names to say what each value means and the dead computations gone. Touch-aiming behaviour must stay exactly the same, so later work on this input code is less error-prone.

The input handler in TouchAimScript does three things. On mouse-down it raycasts to find what was touched. While the button is held it follows the drag to pick a side and draw a moving aim line. On release it commits the move. When an aim line is created it also places aim pointers. The logic works, but the names fight the reader. handleRot is never a rotation: it holds either Vector3.zero or the direction vector for the detected side, and it is passed to CreateMovingAimLine as the line's direction. So I rename it to moveDirection. voxelBlockToDisregard is the opposite of what it means. It holds the closest non-annihilated VoxelBlock hit so far, and later it decides which AimNode becomes touchedVoxel. nearestVoxelBlock describes that role. worldPosTemp is really the mouse position in screen space with a depth of 5 set before ScreenToWorldPoint, so I call it mouseScreenPoint. isAimable becomes aimable because it holds a component, not a bool.

The aim-pointer block has the worst names. sPos and cPos come from Meteor.DetectSphereShootingPosition for the chosen side and for its opposite, and apPos and aponpcPos are the pointer positions derived from each. I name them weaponPosition, oppositeWeaponPosition, pointerPosition and oppositePointerPosition. I do this in both places the block appears, in the isAimLine branch and in the else branch that uses lastDetectedDirection. The main risk is argument order. Init and InitOuterAnimation take the pointer, then the weapon, then the opposite pointer, then the opposite weapon, and I have to keep that order exactly.

Next is the dead code. newTouchPositionWorld is computed in two drag branches and never read. upRay is built on button-up and never used, and it wrongly feeds a screen position into ViewportPointToRay anyway. newDir is declared and never assigned. The second mouse-down path declares a voxelBlock local that is never used, and so does the first path. Inside the hit loop there is an if-block that computes vdist from the hit point to otherAimNode and throws it away. All of these are pure calls with no side effects, so removing them cannot change behaviour. I leave the otherAimNode assignment itself in place, because it is part of the existing flow.

I also drop the (Color32) cast on Color.red in the CreateMovingAimLine call. Unity converts implicitly between Color and Color32, and red maps exactly either way, so the colour passed does not change whatever the parameter type is. I could restructure the raycast loop while I'm in here, but I deliberately keep every condition and branch as it is. That includes the path that sets nearestVoxelBlock back to null when the hit block is annihilated. If that path needs a behavioural review, it belongs in its own change and not inside a rename.

This cleanup is part of a wider pass. Sibling scripts such as ObjectsMoverManager, CircleInstantiator, RaycastTester, ForceFieldActionButtonScript and AimNode get the same treatment of clearer names and dead locals removed. In this file nothing outside TouchAimScript refers to these locals, so no callers need to change. I should still confirm that the fields touchDownPositionWorld, touchedVoxel and lastDetectedDirection keep their names, because other code may read them.

For verification, the project has to compile without new warnings, and ideally with fewer unused-variable warnings. The behaviour to pin down is as follows. On touch-down, the same AimNode has to be chosen as touchedVoxel when a voxel block and an aim collider overlap at different distances. Drags have to produce the same side detection and cancel threshold. Aim pointers have to appear at the same positions for both the chosen side and its opposite. A quick manual pass over a level with movable blocks and one with plain voxels would cover it.